In the DNA director code, several local variable names are misleading or misspelled. The list of solution actions is called `dnaDeviceList`, and the result of applying solutions is spelled `exectuionResult`. Across the sibling files, names such as `deviceID` for a whole device, `dl` for config lists and `Q` for a loop index read just as poorly. The code should use accurate, correctly spelled names so it is easier to read and maintain. Behaviour must not change.

In this file, the method that applies a single incoming solution builds an `IDeviceList` called `dl` holding the device. It then builds an `IList<Models.DNA.SolutionAction>` named `dnaDeviceList`, although it holds solution actions, not devices. That list is serialized to JSON for `SolutionMgr.ApplySolutions`. The result goes into `exectuionResult`, which is misspelled, and is added to `saveList`. `GetUIResponse` repeats the misspelling with the result of `ContinueApplySolutions`. I'll rename the list to `solutionActions` and the result to `executionResult` in both places.

These are all locals, so a rename inside each method is enough. No signatures, serialized content or call order change. `IsAdicoraA`, `IsAdicoraD` and `IsHook` get their parameter renamed to `device`. That is source compatible unless some caller passes the argument by name, which still needs a quick search. I'll leave `dl` here as it is, since an `IDeviceList` called `dl` is accurate enough. Tests need to pin down only that nothing changed: the same JSON array of one element reaches `ApplySolutions`, and `saveList` receives one result per call from both paths. A build plus the existing tests should cover it.